The engine has several silent correctness problems that the current tests miss. Randomly filled cores never contain the last opcode, modifier or addressing mode, or the value coreSize - 1. Setting ReadDistance or WriteDistance to zero throws instead of falling back to the core size. An indirect pointer sum past coreSize escapes the write limit. Multiplication loses the product in large cores. Random placement seems unable to reach every gap. Warriors seem to lose turns when the first one dies. I want each of these fixed and pinned down by tests, so a battle follows the rules.

PrepareRandomInstruction calls randomizer.Next(0, opcode.Length - 1), and does the same for modifier, mode and the two numbers. Random.Next excludes its upper bound, so the last entry of each table and the number coreSize - 1 can never appear. The existing test only checks that more than 50 of the first 100 cells differ, and that passes easily even with those gaps. I fix the bounds by passing the lengths and CoreSize directly. I also replace the weak assertion with one that scans the whole core over ten rebuilds. It collects every opcode, modifier, mode and number it sees, then requires the collected sets to match Engine.opcode, Engine.modifier and Engine.mode in size and to contain CoreSize - 1. Ten full rebuilds make a false failure very unlikely.

The ReadDistance and WriteDistance setters accept 0 because of 0 <= value, then evaluate CoreSize % value, so zero throws before the fallback can run. The doc comment even admits this. I change the check to 0 < value and drop that sentence. SettersFallBackToTheCoreSize then sets WriteDistance to 0 together with ReadDistance to 3000, and expects both to read back 8000. It also sets ReadDistance to 0 on its own to cover that path.

The folding helper assumes a relative offset already lies below coreSize. An indirect sum such as the pointer cell's offset plus its B-number can go past coreSize. That value then lands above coreSize - limit/2 and passes through as if it were already on the negative side. In WriteLimitFoldsAnIndirectSum the limits are 400 and the pointer at 0 holds #300. The mov at 1 computes 7999 + 300. Without reducing modulo coreSize first, the copy lands at 300, outside the write window. With the reduction the offset becomes 299, folds to -101, and the mov lands at 7900. The test asserts MOV at 7900 and DAT still at 300, which distinguishes the two behaviours exactly.

MultiplyKeepsTheProductInLargeCores uses a core of 100000 and multiplies 99999 by 99999. That product is larger than an int can hold, so the multiplication probably needs a wider type before the modulo. The correct result is 1, because 99999 is -1 in that core. The test checks bNumber at cell 1. This fix lives in the execution code, which still needs a look to confirm where the product is formed.

For placement, I expect the random gap is computed with the same exclusive-bound mistake, so the largest allowed gap is never drawn. With coreSize 1000 and MinDistance 498, the second warrior's gap should be 499 to 501, and the test retries up to 100 times until it sees 501. A second loop with MinDistance 100 requires that a third warrior can be placed above a second one sitting in 202..798. That shows both the lower and the upper free region can be used. Both loops stop on the first success, so they cost little when the code is right.

For turn order, I suspect that removing a dead process queue shifts the indices, so the next warrior skips a turn. EveryWarriorKeepsItsTurnWhenTheFirstDies loads a dat followed by three identical loops, runs three cycles, and asserts that colors 1, 2 and 3 are painted equally often. I will check the queue removal in the scheduler to confirm the exact cause. The EQU whole-token replacement is a separate fix with its own assembler test.